Several names and comments in the repository class say something other than what the code does, and that misleads anyone reading or changing it. The dashboard's "end of previous month" date is really the same day last month. "Start of day" is just today's date. A command and a reader share a name. A one-letter-ish date filter helper name says nothing. A flag is miscased. The report comment gives the wrong error. The authentication result says "migrate" when it means the user must change a password still stored in plain text. Make names and comments match behaviour, with no change in behaviour.

The dashboard query builds two date strings. `debutJour` is named as if it were the start of a day, but it is only today's date in yyyy-MM-dd. It is compared with equality against `date_document` for today's revenue, and against `date_echeance` for cheques due today. Further down, `finMoisPrecedent` is `DateTime.Today.AddMonths(-1)`. That is the same calendar day one month ago, not the last day of the previous month. The BETWEEN on `CaMoisPrecedent` therefore compares month-to-date with month-to-date. That is a reasonable comparison, but anyone reading the name would think the whole month was summed and might "fix" it wrongly. I'll rename these to say what they hold: today's date, and the same day last month.

In the payment-recalculation block, the command is called `r` and its reader `rd`. Elsewhere in the file `cmd` is the command and the reader is the short name. Matching that convention removes a small trap. In the vente update path, `impactstock` should be camel-cased like everything else around it. These are local and carry no risk beyond a typo, which the compiler catches.

The date-filter helper `En` is internal. It returns the SQL fragment ` AND col>=$d1` and/or ` AND col<=$d2` depending on which bound is non-null. "En" tells a reader nothing at the call sites in `GetRapport`. I'll give it a name that says it filters on a period and update every call in `GetRapport`. Because it is internal, other code in the assembly, or tests with InternalsVisibleTo, might call it. I still need to search for callers before renaming. A compile will flag any I miss.

The comment on `AjouterDates` claims SQLite would raise a "parameter was not provided" error if the parameters weren't added selectively. The real reason the function only adds `$d1`/`$d2` when the date is non-null is different. Passing a null value to `AddWithValue` makes the provider throw "Value must be set.", and the filter fragment already omits the placeholder in that case. I'll correct the comment so nobody rewrites the helper around the wrong failure.

`Authentifier` returns a tuple whose second element is named `migrer`, with a doc comment about migrating to a hashed format. What the flag means to the caller is that the user still has a plain-text password and should be made to change it. I'll rename the element to reflect that and reword the summary. Tuple element names are part of the source-level shape. Any caller that reads `.migrer` by name would stop compiling, while callers that deconstruct positionally are unaffected. I need to check the login caller and probably adjust it if it uses the name. I'm not touching what the method computes, only how it is described.

Behaviour must stay identical, so the existing tests are the main guard. If I add anything, it should pin the points where the old names invited mistakes. `GetRapport` with both dates null, only one set, and both set should run without throwing and include the right bounds. `CaMoisPrecedent` should count a sale dated the same day last month but exclude one dated later that month. Today's revenue should only count documents dated exactly today.